In the MeshRenderer blocks, the result of casting MeshRendererIn to a renderer lives in a variable called nullCheck. The name hides what the variable holds and makes each In() harder to read. Give it a name that says it holds the renderer, and keep behaviour exactly as it is.

Each In() casts MeshRendererIn.Value with `as MeshRenderer` and stores the result in nullCheck. That variable is then used twice. It is compared to null to choose the Error path, which sets errorMessage to "MeshRenderer is NULL". It is also checked with `is MeshRenderer` before the output is written. The value is the renderer itself, so nullCheck describes one use of it rather than what it holds. I'm renaming it to meshRenderer, and only in the declaration and the two conditions. Behaviour does not change. A null or wrongly typed input still goes to Error, and UnityEngine's overloaded == still treats a destroyed renderer as null.

The success branches still cast MeshRendererIn.Value again instead of using the local. Switching them over would read better, but it is a separate change, so I'm leaving those bodies alone here. The same pattern repeats across the sibling getter and setter blocks in this namespace, and they should all get the identical rename so they stay consistent. Since this is a pure rename, compiling is the main check. Existing tests should still show that a null input fires Error and leaves the output unchanged, and that a valid renderer writes the output before Exit fires.